The settings loader decides which XML nodes to read by comparing UpdateInfo against LoadUpdate steps named Version3, Version5 and Version6. Another loader uses Update2_5Set for the same purpose. These names do not say which product release introduced each group of settings, and the two loaders use different naming styles. Please have every load gate refer to the release version that added its nodes. Anyone lowering UpdateInfo before loading an older file needs to know which value matches the release that wrote it.

Right now the display-settings load reads its nodes in three gated blocks. The first block covers the wave form position, the graph positions and the vibration gradation lists, and it runs when UpdateInfo is at or above LoadUpdate.Version3. The next block covers the Lv/Lva selection and the VM-55 colours, gated at Version5. The last covers the VX-55RT colours, graph colours and band range, gated at Version6. The first block's comment already explains the consequence: if UpdateInfo is set higher than the file's real version, the first missing node ends the load and later settings keep their defaults. So the gate names are what a caller has to match against a file, and they should name releases.

The LoadUpdate members are being renamed to release-based names, and these gates need to follow. Version3 becomes ver300, Version5 becomes ver320 and Version6 becomes ver330. The other loader's Update2_5Set gate, and its matching save comment, also move to ver300. I will update the "Version 5 adds" and "Version 6 adds" comments so they name ver320 and ver330. Any other reference to the old members elsewhere still needs a look so the rename compiles everywhere.

The risky part is ordering. Every gate is a >= comparison, so the renamed members must keep ascending underlying values: ver300, then ver320, then ver330, with Lastupdate at or above all of them. A test should pin this down. Load a file written without the ver320 nodes with UpdateInfo at ver300, and expect the ver300 items to load while Lv/Lva and the VM-55 colours keep their defaults. Then load a complete file at ver330 or Lastupdate, and expect every group to load.